Two places in the fallback beep code assign `offset` to a local named `sampleProvider` and use it once. One writes the beep to a WAV file, the other plays it. The alias adds noise without adding meaning. Remove it and leave both behaviours exactly as they are.

In the fallback beep code, `offset` is built in two places with `Take = beepDuration`, at least where it is played. It is then assigned to `sampleProvider`, which is only passed on once. In one place it goes to `WaveFileWriter.CreateWaveFile16` to write a 16-bit PCM WAV at `audioFilePath`. In the other it goes to `new SampleToWaveProvider(...)`, which feeds `WaveOutEvent`. The alias does nothing, so I pass `offset` straight in at both call sites.

I keep the comments on sample counts, gain and the 32-bit float output. They describe what the calls produce, and that does not change. Renaming `offset` to something more descriptive is another option, but that touches its construction as well and widens the change for little gain. The behaviour stays identical. Existing tests on the generated WAV would still apply: length, format and peak. No new test is needed beyond the code still compiling.